After the first level's story cutscene ends, the city picture stays on screen even though the story text and talk panels have gone away. The picture should vanish together with the rest of the story when the cutscene finishes, so the level isn't covered by a leftover image.

In the scene builder, the cutscene panel holds a "Story" object (cutScenes.firstLevelStoryParent) with the story text inside it. The "City" image (cutScenes.firstLevelCity_Image) is created as a sibling directly under the panel. The cutscene probably hides the story by deactivating firstLevelStoryParent and the talk parent, so nothing ever switches the City object off. It then remains active after the sequence. Putting City under firstLevelStoryParent, still inactive at creation, ties its visibility to the story group without adding separate hide logic. I could instead deactivate the image explicitly in the cutscene code. But the city image belongs to the story presentation, so the hierarchy is the natural place for it. Before settling on this I still need to check that nothing activates City on its own while Story is inactive.

The cutscene test already checks that the City image shows the "ThreeRegions" sprite partway through. At the end it should also assert that City is no longer active, next to the existing check that Talk and Story are inactive.